When Refresh runs with no Excel config selected, the add-in returns early and leaves itself marked busy, with Excel's calculation mode still switched. After that, every later Refresh is silently ignored, and calculation stays changed until the user restarts. That early exit should leave things as they were.

In the "Refresh" case, the handler checks the static _IsBusy, sets it to true, and (probably just before the shown lines) saves app.Calculation into cs and switches calculation mode. When MyApp.Manager.RefreshOptions.SelExcelConfig is null, it returns straight away. That early return skips both the reset of _IsBusy and the restore of the calculation mode. Because _IsBusy is static, every Refresh after that, in any instance, is blocked. The existing comment even calls out this skip.

The simplest fix is to set app.Calculation back to cs and clear _IsBusy right before that return. This matches what the normal path does. A try/finally around the whole block would be sturdier, but it would change how the rest of the handler is laid out. I still need to check whether an exception path has the same leak. I'll also rewrite the comment to describe the new behaviour. A test should select no config, trigger Refresh twice, and check that the second call is not blocked and that app.Calculation matches its value before the first call.